Assigning a freshly created, not yet stored object to a reference property of a business object doesn't hold. Reading the property back returns null until the referenced object is saved, because its key is still empty. For example, a new group set on a user request disappears. The property should return the object that was assigned, saved or not.

GetPropertyValue resolves a reference from the cached object and a key. Today it first checks for an empty key, meaning null or Int32.MinValue, and returns null. Only after that does it compare the cached BaseBusinessObject's GetLongPrimaryKey with the key. A new object has no real primary key yet, probably Int32.MinValue, so the stored key is empty. The early return then discards the cached instance, and a getter after assigning something like new GenericGroup(_Core) yields null.

I'll move the cache comparison ahead of the empty-key return. A null key is treated as Int32.MinValue so it can match an unsaved object's key. With no cached object, or one whose key differs, the flow stays as it is now: null for an empty key, otherwise a load through the property type's constructor. One thing still needs a look: whether clearing a reference also drops the cached object. If it doesn't, a stale unsaved object could come back after the reference is cleared. A test should assign an unsaved object, read it back as the same instance, save the owner, and confirm that an empty key with nothing cached still gives null.